Calling OneSocketSender.Connect for a component with an IPv6 endpoint fails when no IPv6 sender was ever configured for that component. It should fall back to the preferred IP version's sender, as the unspecified-version path already does, so callers can ping the service.

Right now the per-version lookup in the sender code indexes GlobalSenders[version][et] directly. For a component never configured under that IP version, this throws KeyNotFoundException. The -1 path returns null instead, and Connect can fall back to the preferred version when it gets null. So an IPv6 endpoint aimed at an IPv4-only component blows up rather than degrading. I'll switch the lookup to TryGetValue and use a null-conditional GetSender call, so the missing case yields null and takes the existing fallback. That is better than catching the exception at the call site or configuring dummy IPv6 senders, because it makes both lookup paths behave alike.

The test should pin down the fallback end to end. In PingAndServerExceptionsReachTheCaller, the client connects to QuareVexSM with IPAddress.IPv6Loopback on port 1, where no IPv6 sender is configured, and the Ping has to succeed. The existing Ping and ServiceDataProxy(99) checks around it stay as they are.